Tidy up the attachment screen's view-building code. Each button gets its label from the model (LabelDone, LabelPhoto, LabelVideo, LabelAudio, and each row's LabelRemove), and every one of these assignments first casts the button to TextView. The buttons already expose Text directly, so the casts are only noise: they clutter the setup code and suggest the variables have some other, less specific type. The code should read plainly, and the buttons should look and behave exactly as they do now. The Send button elsewhere has the same pattern and should be tidied the same way.

Right now the header's doneBtn, the three acquire buttons built inside btnGroup, and each row's btnRemove all get their label through an explicit cast to TextView before Text is assigned. On Android a Button is a TextView, so if these variables are typed as buttons the cast does nothing. It is only a reference conversion on the same object. The label, the Click handlers and the layout rules all behave the same with or without it. The cost is readability: a reader stops to wonder why a cast is needed and what the declared type really is.

The fix is to drop the casts and assign Text on the variable itself. I could instead add a small helper for setting labels, but that would add indirection for a one-line assignment, so I'm not doing that. The main risk is a variable whose declared type is actually View or some other type without Text. In that case, removing the cast would fail to compile and not misbehave at runtime. So I need to check how each of doneBtn, the btn locals and btnRemove is declared, and let the build confirm it. The btnRemove path inside the list adapter keeps its Focusable = false setting and its Tag-based handler; only the label assignment changes.

The same pattern shows up for btnSend in another view, and I'll fix that one too. While I'm at it, the attachment enumeration in the model copies each item into a separate local before yield return. That is equally redundant, and it can become two plain foreach loops that yield new attachments first, then existing ones, in the same order. No new test is needed beyond a clean build. Any existing checks that the button labels and the attachment order come from the model should still pass unchanged.